The yes/no screenshot questionnaire component uses field and local names that mislead anyone reading it. The image position counter is a bare `i` at class level. The string that decides whether a shown image is a target is called `filenames`, plural, though it holds one substring. The path of the results file is called `scene_name`, though it is not a scene. These names make the scoring logic and the saving code hard to follow. The names should say what each value is for. Behaviour, scoring, and the results file format must stay exactly as they are.

Right now the class keeps a private `int i` that `showNextImage` uses to walk through `files`. While `i` is below `files.Count`, it sets `previousFileName` and the texture from `files.ElementAt(i)`, then increments. Once past the end, it calls `saveResults` and hides the canvas. `filenames` is set from the `filen` parameter in the setup path, and `CheckAnswer` scores with `previousFileName.Contains(filenames)`. A yes on a match goes to `correct`, and a no on a match goes to `incorrect`. The doc comment even explains the rule in terms of "filenames", which reads as though it were a list. In `saveResults`, the local `scene_name` holds `expResultPath + "Exp" + expName + "_Results@" + date + ".txt"`, which is plainly a result file path. None of these names is wrong in effect. They just hide intent, and `i` as a field invites being mixed up with loop counters.

I'll rename `i` to `imageIndex`, `filenames` to `correctFileName`, and the local `scene_name` to `resultFile`. The `CheckAnswer` summary needs to change along with the field so that its example still reads correctly: with `correctFileName` "screenshot", a no on screenshot_2 is incorrect. I'll leave `qText`, `previousFileName`, `filen`, and the misspelled `allScreenShorts` alone. They are either clear enough or outside what I want to touch now, and keeping the rename narrow makes it easy to review. I'm not changing any logic. The comparison stays `imageIndex<files.Count`, the increment stays after the assignment, and the `Contains` check and the string written by `AppendAllText` stay byte-identical.

Every touched name is private or local, so nothing outside the class should break. Unity serializes some private fields only when they are marked for it, and these carry no attribute in the lines I'm editing. I should still check the rest of the class for any `[SerializeField]` or reflection-based access before I'm sure. I also need to find every remaining use of `i` and `filenames` inside the file. A stray bare `i` could now fail to compile, or worse, bind to some local `i` in a loop elsewhere in the class. That is the main hazard of renaming a one-letter field.

There is no behaviour change to test. A quick check would run a short session through setup and save, then compare the output with a run from before. The file should be named the same way under `expResultPath`, and the Screenshot_names, Correct_objects, and Incorrect_objects sections should match, including the same sorting of correct and incorrect answers.